Data Matrix barcodes do not come out right. Modules are sized in screen pixels regardless of the surface being drawn on, so images rendered at a given resolution have the wrong size. Auto encoding never notices bytes above 127. A barcode created without data throws instead of producing an empty symbol. Character validation depends on how the current data happens to resolve. The rendered symbol should decode back to the ISO/IEC 16022 codewords, including the standard's "123456" example, and should have square modules sized for the target surface.

Sizing and drawing currently bypass the surface being drawn on. GetActualWidth and GetActualHeight get the module size from DrawingUtils.ToPixelsX and ToPixelsY, and the drawing routine sizes modules the same way. It then paints the background clear, the finder and timing edges and every data module through DrawingUtils.DrawRectangle. None of this looks at the drawing surface `s` that these methods already use. So when an image is asked for at a particular resolution, the module size and the painted rectangles do not follow it, and a reader sampling at module centres gets garbage. I am switching the module size to `s.ConvertToPoints(xDimension, xDimensionUnit)` and every rectangle to `s.FillRectangle`. Width, height and drawing then all agree on one unit.

Data Matrix modules are square. Width, height and drawing already take the module size from xDimension alone, and the drawing sets moduleHeight to moduleWidth. I am also setting yDimension equal to xDimension in the constructor. Anything in the base class that reads yDimension then sees a consistent value instead of a separate default. That code still needs a look to confirm it uses the field.

In the Auto encoding decision, the check for bytes above 127 sits in an `else if` after the digit-range test. Any byte above 127 already fails the 48–57 range, so it always takes the first branch, and excededLength never counts up. As a result, useBase256 can never be chosen. The two tests are independent, so the second one becomes its own `if`. Numeric detection and extended-byte counting then both happen for every byte. GetData() can also be null when no data has been set. Both the Auto loop and the call to encoder.EncodeData now fall back to an empty array. The new ASCII encoder does return null for null input, but the caller should not depend on that.

IsValidCharacterCode currently calls GetEncoding(), which for Auto resolves by inspecting the data. Validation therefore depends on the very data being validated, and probably loops back into that inspection. I am making it read the configured `encoding` field directly. Only an explicit Numeric setting restricts input to digits 48–57. Auto and ASCII accept any byte and leave the choice of encodation to encoding time.

The encoders change along with this. The ASCII encoder follows clause 5.2.3: a digit pair becomes 130 plus its value, a byte above 127 becomes Upper Shift 235 followed by the byte minus 127, and anything else becomes its value plus 1. The Numeric encoder no longer pads an odd-length string with a leading '0', because that changes the encoded value. It now encodes the pairs and then the last digit as ASCII (digit + 1), and throws BarcodeEncodingException if that last byte is not a digit.

Tests should render at 96 dpi with a 2-pixel module and find the dark bounding box. They should check that the bottom and left edges are solid and that the top and right edges alternate. Then they should read the codewords back through DataMatrixPlacement. Cases to pin down:
- "123456" in ASCII yields 142 164 186 followed by ECC 114 25 5 88 102.
- "a1é" yields 98 50 235 106.
- Numeric "12345" yields 142 164 54.
- Auto "123" yields 142 52.
- Auto "abé" yields 98 99 235 106.

Together these cover the sizing, the odd trailing digit and the Upper Shift path.